The loan calculator class is hard to read and maintain. Its public property is misspelled as Unkonw, the CalcQ parameter is called m_Unknow even though it is an argument and not a field, and the payment-count helper uses a field-style local, m_Payments. The payment and term code also carries redundant casts and a throwaway temporary that obscure the arithmetic. I want the property exposed as Unknown, with clear names and plainer expressions throughout. Every calculated payment, term, payment count, message and return value must stay exactly as it is today.

Today the class exposes a property named Unkonw, and CalcQ takes an int named m_Unknow that it switches on to decide which quantity (principal, rate, term or payment) to solve for. The doc comment already stresses that the argument, not the field, picks the unknown. The m_ prefix makes the parameter look like a member, which works against that comment. The payment-count helper has the same problem with its local m_Payments. It returns NumPaymentperYear times NumYearofLoan for duration type 0, rounds months up to whole payments for type 1, uses NumYearofLoan directly for type 2, and returns 0 otherwise.

The plan is a pure rename and simplification. Unkonw becomes Unknown, m_Unknow becomes unknown, and m_Payments becomes payments. C# is case-sensitive, so the lowercase parameter cannot clash with the Unknown property. I still need to check that no member in the class is already called unknown. The sibling classes get the same treatment: methed, rateperyear, temp2 and the px1/qq1/sres1 locals are all being renamed, so this class should follow the same convention. Renaming the public property is a breaking change for anything that reads or writes Unkonw. Every caller in the project, including any form bindings, still needs a look and must be updated alongside it.

In the payment computation, the expression (decimal)(double)(((double)(m_Principal)) * m_Rate * temp / (temp - 1.0)) casts to double twice. The outer cast sits on a value that is already a double, so removing it changes nothing. In the "too big annual rate" check, m_Principal is already decimal: it is decremented by a decimal difference and is cast to double elsewhere. That makes the explicit (decimal) cast on it redundant. In the term loop, mtemp2 exists only to hold m_Payment minus temp before it is subtracted from m_Principal. Subtracting that difference inline gives the same result. I am keeping each floating-point expression in its current order and types so that rounding is identical. I am deliberately not merging the payment formula with CalcP or reworking the loop, because that would risk small changes in the results.

The edge cases to keep intact are these. A zero rate with a positive count shares the principal evenly across payments. A payment within half a cent of the one-period interest is cleared to zero and triggers the "Too big annual rate" message. A payment that does not exceed the rounded interest produces the error message. The term loop stops at the 9999 cap.

Tests should pin the payment count for each DurationType, including a month count that is not a multiple of 12 and an out-of-range type. They should also pin CalcQ's results for each unknown from 0 to 3, check that a value outside that range changes nothing, and confirm the term comes back as 9999 when the balance never falls.